The forms in WELMERIO.Forms still log failures under the old error category of the shared event-type enum. That category no longer matches what the logging layer expects, probably because the enum's members were renamed, so these forms either fail to build or file their errors under the wrong category. Every database and general exception in this form should keep being recorded as an application error, with the same message text and the same method and class names as today. That way error reports and any filtering by event type stay reliable.

In this form, each catch block builds a message and hands it to Program.LogEvent with REventType.Error, plus the current method name and declaring type name taken from MethodBase.GetCurrentMethod(). Some blocks pass a StringBuilder of the main message plus any inner exception text. Others pass ex.Message or ex.InnerException.Message directly. Two paths disable tabCtrl and tlpBottom, show the error, and then log. Another handles a DB exception, logs, and returns early.

The need comes from the enum, not from this form. The error category that LogEvent should receive is now REventType.iTError, so every call that still passes REventType.Error is out of step. The same fix is needed in the other product forms, which also switch their additional-data grid checks to a FourColumn input mode. That suggests a wider update to shared types. I'll change only the category argument at each call site. Reworking the blocks into a single logging helper would be tidier, but it would change the structure of many forms for what is really a rename. Keeping the call shape also keeps the method and type names in the log exactly as they are.

I need to cover every LogEvent call in this file, including the ones further down in the later save and load handlers, not just the first few. A missed one would either not compile or would quietly log under the wrong category. I'll search the whole file, and the rest of the project, for REventType.Error so no use is left behind. Other REventType members, if any are used here, are not part of this. One branch reads ex.InnerException.Message without checking that InnerException is set. That is separate from this change and worth a look on its own. I'm leaving the message text as it is.

A test should force each catch path: the DB exception branch with its early return, the paths that disable the controls, and the general exception handlers. It should then check that LogEvent receives iTError, that the message text still has the inner exception line where one exists, and that the method and class names are unchanged. The user-facing Msg.ShowError text and the disabling of tabCtrl and tlpBottom should stay the same.